The XML doc comments in the LocalPipe code cite tracker and spec references inline: issue numbers like #452, #431 and #458, plus internal ticket and spec tags elsewhere. Readers without that context can't resolve them, and they go stale. I want the comments to explain the behaviour on their own. The reference tags should go, but the explanations and the code should stay exactly as they are.

In this file, the summary on AutonomousRequests introduces the type as the per-connection memory of "Autonomous require request" clicks, tagged "(issue #452)". It calls the preview an "active-doc #431 preview", and the doc on the click-time decision method carries "(issue #458)". None of these tags adds meaning. The surrounding prose already explains the bug, the remedy of recording request evidence rather than regime truth, the consumption via TakePending, and the Ttl-based expiry. So the tags are noise for anyone reading the source, and they tie the explanation to a tracker that may move.

The fix is simply to delete the references and keep each sentence grammatical. "Active-doc #431 preview" becomes "active-doc preview". I'm not replacing the tags with paraphrased histories, because that would bloat comments that are already long. Nothing executable changes, so the Ttl value and the method semantics stay untouched. The same sweep covers sibling files in this namespace, such as AutonomousPickerModel and AgentProvenance, where the tags sit in summaries, param docs and trailing comments. In those files, removing a tag like "/ #443" or "T8-T10" means rewording slightly, for example "These remain". No test is needed beyond confirming the build still succeeds and the XML doc cref links still resolve.